The random-pick and range selection nodes in the EldeVia.CAT targeting code misbehave. When asked for more random picks than there are targets, the picking keeps going after the list runs out. A range selection that uses wrapped negative indices or count mode picks and removes the wrong items, or goes out of bounds. Random picks and removals should respect the adjusted range, and picking should stop once no candidates are left.

Two problems show up in the selection code. In the first random-pick loop, with remove on, targets are taken out of newContext.targets each pass, but the loop runs numSelected times no matter what. Once the list is empty, Random.Range(0, 0) yields an index into an empty list. The range node has the same count problem and worse. It builds subList from a clamped or wrapped startIndex, yet the random pick calls Random.Range(start.GetValue(context), end.GetValue(context)) on the raw values and indexes newContext.targets with the result. Negative or count-based starts and ends therefore give out-of-range or wrong picks. The non-random removal also calls RemoveRange with the raw start and end - start, so it ignores useCount and wrapping.

My fix is to pick from subList itself, using indices 0 to subList.Count. When removing, I take the chosen object out of newContext.targets by reference and then drop it from subList so it can't be picked twice. Both loops also stop once their candidate list is empty. For the non-random branch I call RemoveRange(startIndex, subList.Count), which only holds if subList is a contiguous run starting at startIndex. I still need to check how wrapping builds subList, because a wrap-around range would break that. Removing by reference also takes the first matching entry if the same object appears twice. Tests should cover asking for more picks than there are items, and negative start indices with removal on and off.